The Sale view-model code needs to reference types from the Beltaro.OmniPOS.Sale.View namespace across many files. Bringing that namespace into scope must not break existing code, so that view types can be used directly while the sale screen's commands keep working as before.

I am importing Beltaro.OmniPOS.Sale.View into the Sale view-model files, both in the ViewModel namespace and in ViewModel.Command and ViewModel.Events. In this file the constructor assigns Cancel = new CancelCommand(this). Today that resolves to the command class, probably Beltaro.OmniPOS.Sale.ViewModel.Command.CancelCommand pulled in through an existing using. Once the View namespace is imported, the bare name CancelCommand is probably no longer unique. The compiler would then report it as ambiguous, or bind it to the wrong type.

Rather than adding a using alias or spelling out the full namespace, I qualify the name as Command.CancelCommand. From inside Beltaro.OmniPOS.Sale.ViewModel, that relative name resolves to the command class and leaves no room for the View type. The other command constructions, such as SuspendCommand and ClearSaleCommand, probably have no matching names in View, but I still need to check them and the other files that gain the same import. The build itself is the test: it must compile without ambiguity errors, and Cancel must still be the same command type as before.